The test player's commands act on UI that a real player could not touch. Clicking a button under a canvas whose raycaster is disabled still works, and selecting an option on a non-interactable dropdown still changes it. Tests then pass for interactions the game actually blocks. Both should fail, so tests reflect real input.

Right now, when the player looks for a target by name, it skips only objects that are inactive in the hierarchy or that `isShown` rejects. A button inside a panel whose `GraphicRaycaster` is turned off, like `ManagementPanel` before its machine is entered, still counts as clickable. The select path has the same gap. It finds the target, checks for null, and then calls `apply` whether or not the `TMP_Dropdown` is interactable. So `select dropDownActiveRole 0` succeeds even when the dropdown is locked.

My plan is to add the raycaster check in the shared lookup loop. I use `GetComponentInParent<GraphicRaycaster>` so the nearest enclosing canvas decides. An object with no raycaster above it keeps today's behaviour. Interactability only applies to the dropdown case, so I check it after lookup and fail through `report` with a clear message. Tests should assert that `click stockTab` returns false while the panel's raycaster is disabled, and that selecting on the locked role dropdown returns false.